The chart action state object exposes the same few fields under many alias names: Visible and isVisible for IsVisible, Checked for IsChecked, Name and TextKey for MenuKey, ImageName and ImagePath for Caption, ToolTip, TooltipKey and Tooltip for ButtonKey, Warning and IconName for Payload, and more. Each screen reads whichever alias it was written against, so it is hard to see what one field really holds or who uses it. The state should offer a single name per field, and the chart panel's advanced-action menu should read those names. What the menu shows and how it behaves must stay exactly the same.

The advanced chart action menu in this panel builds and refreshes its items from ChartActionState through the aliases. RefreshItems reads Checked, Visible, Name, ImageName, Warning and ToolTip. The item builder also reads HoverImageName for the volume profile's right-hand icon. Every one of these is a one-line wrapper over a real property. So the menu is already driven by IsChecked, IsVisible, MenuKey, Caption, HintKey, Payload and ButtonKey, just under other names. The wrappers' own doc comment spells out the mapping, and I will follow it exactly.

The cost is readability. ImageName => Caption suggests Caption is display text, when here it holds an image name. Warning and IconName both return Payload, and the drawing toolbar reads it as an icon name while this menu reads it as a warning key. When a field means different things to different readers, one name per field makes that visible instead of hiding it. I could keep the aliases and mark them obsolete, but then the duplication stays and every compile fills with warnings. Since I can change every caller, removing the aliases and updating the readers is cleaner. Enabled, TextArgument and IsAvailable survive for now, so this menu's use of Enabled stays as it is.

Behaviour has to stay the same, so each condition keeps its shape. The item text is still null whenever the state carries an image name, now checked as string.IsNullOrEmpty(Caption). Otherwise it is the translated MenuKey. The warning is still read with an "as string" cast on Payload, so a non-string payload still counts as no warning. The settings tooltip in RefreshItems is still read from the settings action's own state (advancedChartActionType2), not from the toggle action's state. The right icon for ChartActionType.VolumeProfile still takes its two image names and its tooltip from the chartActionType state, via Caption, HintKey and ButtonKey. hasSettings is still decided once, from the settings state's IsVisible when the item is built.

Other code has to move with this. The OrderEntry2 tool popup reads Checked, IconName, ImagePath, CheckedImagePath and TooltipKey, and must switch to IsChecked, Payload, Caption, HintKey and ButtonKey. The state also drops IsActive, isVisible, TitleKey and Tooltip. Their readers are probably in the zoom buttons and the settings model, and I still need to find them. The compiler will list every one once the properties are gone. The same cleanup sweep renames members elsewhere too, such as menu entry children and property ordering, and those callers need the same treatment.

One edge case is any reflection or data binding that looks up a property by its string name, such as "Visible" or "ToolTip". The compiler will not catch those, so I should search the code for the old names as strings before deleting anything.

For tests, a successful build is the first check. Beyond that, a menu test should build items for a state with and without a Caption and check that the text is null or the translated MenuKey. It should check that Checked and Visible follow IsChecked and IsVisible. It should check that a string Payload adds the warning suffix and that a non-string Payload does not. Finally, it should check that the volume profile item gets its right icon images and tooltip from the chartActionType state, and that the settings tooltip comes from the settings action's state.